The FEA export command code no longer builds against the current shared libraries. It imports namespaces that are gone or no longer needed, and it still uses the old outer-shell surface function type name. It uses the old material constructor for the dummy material and takes the YZ grid type from the plugin's own helpers instead of the girders-and-bulkheads model. The name `FrameTable` also does not resolve cleanly. The export should compile again and behave as before: the outer-shell check, the frame-table lookup and the dummy material and thicknesses in the generated script must not change.

The export code in `ExportMain` starts with a long block of using directives. Many of them point at namespaces this part of the class no longer needs, and some of those namespaces are probably gone from the referenced assemblies, because the neighbouring files in the plugin are dropping the same kind of imports. This file fails to compile for a handful of concrete reasons. I want to fix exactly those and leave the export logic alone.

The first is the outer-shell check. The code counts surfaces whose `FunctionType` equals `EnumSurfaceFunctionType.Shell`, and the comment explains that a missing outer shell is fatal only for a global model. The enum member is now `OUTERSHELL`. I will point the comparison at that member and nothing else, so the count and the fatal-versus-warning split keep working as they do today. Mapping to some other member, or loosening the test to "any shell-like type", would quietly change which models fail. I don't want that.

The second is the frame table lookup, `ws.Children.OfType<FrameTable>()`. The class lives under `GALDALOR.Nauticus`, which also contains a `FrameTable` namespace, so the bare name probably binds to the namespace or becomes ambiguous instead of reaching the model type. Qualifying it as `GALDALOR.Nauticus.FrameTable.Plugin.Model.FrameTable` is explicit and does not depend on how the imports are ordered. Adding another alias would not clash with other files that are part of the same `ExportMain` partial class, since a using alias applies only to its own file, but full qualification is still the more explicit choice. The null check and its "Frame Table not found in Workspace" message stay as they are.

The third is the `YZGrid` alias. It currently points at the plugin's `Helpers.YZGrid`. A sibling command file is switching to `GALDALOR.Nauticus.GirdersAndBulkheads.Plugin.Model.YZGrid`, and I will do the same here so that both files agree on one grid type. Whatever code in this file uses `YZGrid` then has to work with the girders-and-bulkheads model's members. That still needs a look if the two types differ.

The fourth is the dummy material, built with `new FeaMaterial(FeaConstants.DummyMaterialName_NS, 355, 0)`. The constructor now takes two more arguments. I plan to pass `-1` and `false`. I read these as neutral values, probably "no id assigned" and "flag off", but I still need to check what the new parameters mean, so that the generated JS for the dummy material is unchanged. The zero and 10 mm dummy thicknesses keep their current constructors. After this the remaining imports are just the ones the file still uses: geometry, model core, plugin services, surface geometry, FEA topology, helpers and ship data. I will remove the rest and recompile to confirm that nothing was still in use.

For tests, the main point is that behaviour does not change. A global model with no surface typed `OUTERSHELL` must still take the fatal path. A non-global model must only warn. A workspace without a frame table must still raise the same exception. The emitted script must still contain the dummy material under `FeaConstants.DummyMaterialName_NS` with yield 355, plus the two dummy thicknesses under their existing names. If possible, one run of a real export before and after the change, with the two scripts compared, would show whether the new material arguments leak into the output.